Paging the Silverlight calendar control to another month currently reports a date change to the server, as if the user had picked a date. Navigating months should not count as a selection. Only a real selection, or a display change that matches the currently selected date, should reach the server, so that server-side handlers see what the user actually picked.

Right now the constructor wires both SelectedDatesChanged and DisplayDateChanged to server notification. OnDisplayDateChanged casts e.AddedDate to DateTime and always calls RaiseDateSelected, so every month page sends a date-selected event. The date it sends is just the new display date, not anything the user picked. The cast also throws if AddedDate is null. I'll keep the DisplayDateChanged subscription and make the handler report only when e.AddedDate and this.SelectedDate both have values and their Date parts are equal. That keeps the case where moving the display date lines up with the selection, and it drops plain paging. Comparing .Date avoids a mismatch caused by the time component. The null checks remove the invalid cast.

Unsubscribing DisplayDateChanged entirely would be simpler, but it would lose that coinciding case. OnDateSelected stays as it is. The constructor comment needs rewording to match. Tests should check three things: paging months raises nothing, an actual selection still raises, and a null AddedDate or no selection raises nothing without throwing.